Several UI scripts use local variable names that say nothing about what the variables hold. The share panel has `tmp`, `spm` and `shareText2`, the themed board panel has `dicti`, and the image loader has `clients` for a single client. This makes the code harder to read and review. The variables should get names that describe their contents, and runtime behaviour should stay exactly the same.

In SharePanel, the loop that fills the holder with share platform entries stores each instantiated SharePlatform prefab in `tmp` and its SharePlatformMono component in `spm`. The share method builds the final text in `shareText2`, although there is no first share text in that scope. None of these names tells a reader what the variable holds. I'll rename them to `item`, `platform` and `message`. The loop's other statements stay as they are: setting the name, itemID, onItemClick, icon sprite and text, and the parenting with worldPositionStays false. The URL construction stays the same too, including the empty code when `_roomID` is 0.

I'm doing the same cleanup in the related scripts so the naming is consistent. In ThemedBoardPanelMono, the dictionary passed to `Texts.inst.get` holds placeholder substitutions, so `replacements` fits better than `dicti`. In LoadImage, the single WWWClient becomes `client`. I'm not touching the statement order there, so Timeout is still assigned after Request(). Whether that order matters is a separate question that probably deserves its own look, and I'm leaving it out of this rename.

All of these are method locals, so nothing outside their methods can reference them. I only need to check that each new name doesn't shadow a field or another local in the same scope. There is no behaviour to pin down with a new test. The check is that the project still compiles and that the share panel still lists its platforms and shares the same text as before.